The starting values for bots are typed out as bare literals in several places: agent port 10000, worker port 15201, fleet "shared", and the limit of 99 bots. They appear in the installer view model's default dev and production bot lists, in its add-bot command, and in the config code that reads and removes the bot_unit entries. If one copy changes and another does not, the UI and the config handling will disagree. Each of these values should be defined once and used everywhere, with no change in behaviour.

Right now the view model's constructor builds the dev bot list with one bot on agent 10000, worker 15201 and fleet "shared". It builds the production list with one bot on agent 10000 and a second on agent 10001, worker 15201 and fleet "shared". The add-bot command gives a new bot the worker port 15201 when only one bot exists, and otherwise the last worker port plus one. It is enabled while MultipleBotInstall is true and Bots.Count <= 99. Separately, the config loader reads bot_unit_1 through bot_unit_99, and the saver removes unit keys from bots.Count up to 99. The same 99 is written in three places, and the port and fleet defaults in two or three.

I'll put named constants on Bot itself for the first agent port, the first worker port, the default fleet and the maximum bot count. Every user of these values already references Bot, so that is the natural home. Keeping them as plain literals with comments, or moving them into a settings file, would leave the values without a single obvious owner. The literal 10001 for the second production bot stays as it is. It is the start port plus one in meaning, but I'm not putting arithmetic into that initializer. The explanatory comments that mention 15201, 10002 and bot_unit_99 can stay, since they describe examples.

All the bounds must keep their exact form. That means the <= comparison in the add-bot predicate and both config loops running inclusive to the limit. The constant must equal 99 so the set of unit keys that are read and cleared does not move. Tests should check that the default dev bot and both production bots keep their ports, username handling and fleet. They should also check that adding bots still produces the same agent and worker sequence, and that loading and saving configs still covers bot_unit_1 through bot_unit_99.